The light-cycling component sets each color's alpha to 255 before lerping and applying it. That is wrong for Unity's float-based Color, where alpha runs from 0 to 1. Separately, SetColor throws a null reference whenever an entry in the lights or particle-system lists is empty or has been destroyed, which can happen when objects are swapped out or torn down. The cycle should produce properly opaque colors and keep running past missing list entries without erroring.

Right now, when the cycle is set up and each time it advances to the next pair, fromColor and toColor are copied from the Colors list and their alpha is forced to 255. CycleColor also forces lerpedColor.a to 255 after the Color.Lerp. Color uses floats in the 0–1 range, so 255 is far out of range. It only looks opaque because consumers probably clamp it. It also means the alpha these colors carry is not a normal 0–1 value, and any comparison against a color with a sane alpha would fail. I'm switching all five assignments to 1. The lerpedColor == toColor check keeps working, because both sides get the same alpha. I'm not converting to Color32, which would make 255 correct, because the rest of the class works in Color and Lerp.

SetColor walks the lights list and the particleSystems list of Transforms. It touches tmpLight.color and calls tempChild.GetComponent with no null checks. A destroyed or unassigned entry throws, and since SetColor runs every cycle, that error would recur every frame. The smallest fix is to skip null entries inline. For particles, tmpParticleS is already reset to null each iteration and checked before use, so guarding the GetComponent call is enough. I'm leaving startColor alone even though newer Unity versions prefer the main module; that is a separate concern.

For tests, I'd want to pin down two things. After initialization and across a few cycles, lerpedColor's alpha should be exactly 1. SetColor should also run without exceptions when lights or particleSystems contain a null or destroyed entry, and it should still recolor the valid ones. Other callers that construct or compare these colors probably deserve a look for the same 255 assumption.